The dialog view interfaces expose members with meaningless hashed names for registering accept and cancel handlers and for showing the dialog. Presenters such as the G-code settings presenter are hard to read and maintain because of this. Give these operations clear, descriptive names across all presenters.

Right now GCodeSettingsPresenter hooks OnChanged through view.__nd58f32f4f5e55579de42eeff, and ShowView calls view.__n6e0e9fdce15487e7e3acb14e. Elsewhere in the presenters the same accept member is used alongside __nef92325d25f0d64bad36f18f, which takes cancel callbacks. The names are unclear, and the usage patterns are the only way to tell what they do. This presenter only attaches the accept handler, after the fields are filled, plus AddStartGcodeHandler for help. That ordering has to stay as it is, so filling the fields does not save back through OnChanged.

I'm renaming these to AddAcceptHandler, AddCancelHandler and ShowDialog, which matches the existing Add…Handler style, rather than wrapping them in helper methods. The interface members themselves have to change, and so does every caller: PreviewRenderer, MachineListModel, PrintProfilePresenter, ExposurePresenter and the others. Implementers such as MachineSelectDialog need their explicit implementations updated too. Behaviour doesn't change, so the main check is that everything compiles. A test that the accept handler still fires OnChanged only after the initial fill would be worth having.